Screens that show odds by book have no easy way to turn a slug from the feed into the book object the app already knows. Each caller walks the full book list on its own. Building labels also forces callers to pass a line count even for ordinary single-line text. Both should be simpler so the odds and preferences screens stay short.

Today AppHelper.getLabel needs all five arguments, including the line count, and nearly every caller passes 1. Giving lines a default of 1 keeps existing calls working and lets new code drop the argument. The larger need is matching feed data to books. The odds comparison maps are keyed by book strings, and the isBest helpers now take a `book` string, so UI code needs a slug-to-SAOBookObject map. I will build it once from DataManager.Manager.allBooksList instead of searching the list inside each cell.

I am writing it as a method that returns a new dictionary, not a cached static field, so the map always matches the current allBooksList. The cost is one pass over the list per call. Some entries may be null or have a null slug, so I skip those. If two books share a slug, the later one wins, which should be fine. A test should check that null books and null slugs are skipped and that lookup by slug returns the right book. I still need to confirm that the feed keys really are slugs.